The mail page builds a mailto: link from the typed subject and message, but only whitespace is percent-encoded. A message like "Q&A" ends the body at the ampersand, and '#' or '%' break the link in the same way. These characters should reach the mail client intact. The UI test should cover this case.

The mail panel's normalizer percent-encodes whitespace only. Every other character passes through unchanged, '&', '#' and '%' included. In a mailto query, '&' starts a new parameter, '#' starts a fragment, and a bare '%' looks like the start of an escape. So a body containing any of them arrives truncated or garbled. The fix is to encode those three characters alongside whitespace, with the same "%" plus two hex digits form. I am leaving '?' as it is, because inside the query it does no harm. There are two normalizers, GetNormalizeString and the one in TDMainInfoMailPanel, and both need the same rule so they do not drift apart. The doc comment that lists what passes through also has to be updated.

For the test, I'll change the typed message in MailPageHandsItsLinkToTheShell from "Line" to "Q&A". The expected link then becomes body=Q%26A, and that exact name is the executable placed on PATH. An unescaped '&' produces a different link, nothing is found on PATH, and the error window appears. The test comment should mention the escaping.